When a dialog button's signal callback rejects the answer, the popup still closes anyway. A button whose check fails should leave its popup open so the user can correct their input or try again. Today a rejected answer dismisses the dialog and loses that chance.

In the dialog button's click handling, the code evaluates the popup signal only when `_guiService` is non-null and `OnSuccess` is true. `OnSuccess` probably reflects the result of `signalCallback`. However, `_guiService.CloseLastPopup()` sits outside that guard, so it runs unconditionally. A failed callback therefore still closes the popup. It also dereferences `_guiService` even when it is null. The fix is to move `CloseLastPopup` inside the same `if`, so closing happens only after a successful evaluation. I'm not adding a separate branch or flag; the existing guard already expresses exactly "answer accepted". A side effect is that a null `_guiService` no longer reaches the close call.

The test in HudTests should show a popup, find the `HDialogButton` with `DialogSignal` `ACCEPT`, and set its `signalCallback` to return false. It should click the button, drive a frame, and assert that exactly one `HDES_Popup` remains. It then closes the popup manually so the later "NoSuchPopup" case starts clean. The earlier accept path still has to close the popup as before.